The Dreamkas driver does not always stop a sale receipt when the device refuses something. If an item line is refused with any code other than "03", the receipt just carries on. The same happens when closing is refused with such a code. A refused payment is never checked at all. A failed marking-code check returns without reporting an error. Each of these should end the command with an error that gives the reason, cancel any open receipt and close the port. Separately, ChangeOFD and the other re-registrations fail when the requested FFD version is older than the device supports.

In the receipt routine, the item line (0x42) and the close (0x31) only look closely at a failed first attempt when the response code is "03". In that case they retry with the shorter field set and check the retry with IsCommandBad. Any other failure code falls through. The item branch then goes on to discounts and the next line, and the close branch goes on to read the receipt number. The payment commands (0x47) are sent one after another and nothing checks them before the close. The marking-code step does `if (Error!="") return;`. That leaves the routine without reporting through RezultCommand, so the caller probably never sees a failed status, and the port may stay open.

I want all of these to go through the same IsCommandBad(RezultCommand, …, op, true, prefix) call that the "03" retries already use. For item lines I add an else branch using "Не удалось зарегистрировать фискальную строку". For the close I add one using "Ошибка при закрытии чека:". For payments I add a single check after the last 0x47, using "Не удалось передать оплату". I use that shared helper rather than writing separate cancel-and-close code, so the messages and the cleanup stay uniform; the true flag is probably what cancels the receipt. For the marking code the receipt is not open yet, so that check passes false and has no prefix. It should report the error already set and close the port without sending 0x30.

The registration code sizes `prm` from DataCommand.RegKkmOfd.SetFfdVersion. The slots it fills, though, depend on Kkm.FfdSupportVersion. When SetFfdVersion 2 is requested on a device that supports a newer format, the array gets 18 entries, and filling slots 18 to 19 on the newer path runs past the end. The size should follow FfdSupportVersion as well, so the size and the fill always agree. The requested version is still sent as a field.

The tests should make the stub refuse each of 0x42 with "01", 0x47 with "03" and 0x31 with "08". Each one should assert an error status, the message prefix, that no receipt number was issued, exactly one cancel (0x32) sent, and the port closed. The marking-code test needs a code that fails the FN check: error status, its message, no 0x30 sent, port closed. The registration test does a ChangeOFD with SetFfdVersion 2 on a newer stub and checks that it succeeds, that the 0x60 command carries "2" and that the stub ends up on version 2.